This file is the only place in the government contract code that writes nullable reference annotations: the board's constructor parameters, its `ActiveContract` and `ActiveDeliveryContract` properties, the locals in `ProcessMonth`, and the out parameter of `TryGetActiveDeliveryContract`. The project probably does not enable a nullable annotation context, so every one of these produces a compiler warning. It is noise today and a hard failure wherever warnings are treated as errors. I want the file to build cleanly and follow the rest of the codebase's conventions. Runtime behaviour must stay exactly the same.

The board marks a set of reference types with `?`. These are the optional `complianceEvaluator` and `pricingService` constructor parameters (both default to null), the `ActiveContract` auto-property, and the computed `ActiveDeliveryContract`, which yields null when `_activeDeliveryContracts` is empty. The five tracking locals at the top of `ProcessMonth` and the out parameter of `TryGetActiveDeliveryContract` are marked as well. None of these annotations change runtime behaviour. Outside a nullable context, the compiler probably reports each one as an annotation used where it has no effect. That is the cause of the warnings. The code itself is fine.

I could fix this two ways. One is to put `#nullable enable` at the top of the file. That would turn on flow analysis for this file alone. It would likely raise new warnings about the null defaults, the `FirstOrDefault` result assigned to the out parameter, and possibly its callers. It would also leave this file out of step with the rest of the project. Enabling nullable project-wide is a much larger job than this problem justifies. So I'm removing the `?` markers and keeping every type as a plain reference type. The doc comment already says when `ActiveContract` can be null, so that intent survives without the annotation.

There is one risk. Dropping `?` only has no effect for reference types. If any of these types were a struct, `Nullable<T>` would become `T`, and the null assignments and defaults would stop compiling. Each local is initialised to null, so that case would at least fail loudly. I still want to confirm that `GovernmentContractEvaluationResult`, `GovernmentContract` and `GovernmentDeliveryContract` are classes. I also need to scan the rest of the file for other reference-type annotations that should get the same treatment. Callers should not need changes.

No behavioural test is needed. A build that emits no nullable-annotation warnings for this file is the check. The existing tests, including ones that construct the board without an evaluator or pricing service, should still pass.